When a user taps "Скачать" on an attachment preview and the document cannot be written to the device, there is no coverage to confirm the app tells them. A failed save should produce the message "Не удалось сохранить документ" so users know the download did not happen.

The tests already open a log's details, tap a row in the attachments list and reach the ShowFileModal preview, but only the successful path is exercised. I want a test that forces the save to fail. The simplest way to make writing into the emulated device's Documents folder fail is to move the real folder aside under AndroidDevice.Folder and put a plain file with the same name in its place. Any attempt to create a file inside it should then throw. This needs no hook into the save code. The alternative would be mocking the file system, and nothing in this test harness suggests that exists.

The test taps "Скачать" and expects Phone.Answer to find the error text. The cleanup must run in a finally block so the fake file is deleted and the folder is moved back even when the assertion fails. Otherwise later tests would inherit a broken Documents path. Creating the directory first keeps the move from failing on a fresh device folder. I'll probably still need to check that the app catches the I/O error and shows exactly this text.